Enemy data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like MaxScale, MinScale, and the animation coefficient and time lists are misread, or they throw a FormatException. Parsing has to give the same numbers whatever the player's regional settings are, because the XML is authored with period decimals.

EnemyXMLParser reads floating-point values with plain Convert.ToDouble, which uses the current thread culture. This happens for the MaxScale and MinScale attributes in the enemy setup loop, for each piece of the comma-split animation coefficient string, and for each entry of the animation times. On a culture whose decimal separator is a comma, "1.5" probably either fails to parse or becomes 15, because the period is taken as a group separator. That would quietly inflate scales and animation values, or make loading fail. The animation coefficients are already split on ',' so they can never carry comma decimals. That tells me the data format is invariant-culture by design.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of those Convert.ToDouble calls and add the System.Globalization using. I could instead set the thread culture globally, but that has side effects elsewhere in the game and hides the dependency. Convert.ToInt32 for unlocklevel has no decimal separator, so I'm leaving it alone. A test should set CurrentCulture to something like de-DE, parse XML containing values like "0.75", and check that the scales and animation lists come back with exactly those values.